When the server says the running app is older than the minimum version it accepts, nothing on the title screen tells the player to update. They are not signed in and get no guidance. What is wanted is an update popup that stays on the title screen when the sign-in reply asks for an update. Its button should open the market page that the reply names. Old clients then have a clear way forward instead of a silent failure.

The existing network test starts a run and signs in from the title. It waits up to 600 frames for DataManager.instance.bSignFlag, then checks that the scene is "Title" and that the UUID is unchanged. Nothing covers the other sign-in outcome, where the server refuses the app version. I'm adding a popup class that derives from HDPopup.PopupBase. It shows the "AppUpdateText" string and opens DataManager.instance.marketURL through Application.OpenURL. The sign-in handling probably still needs a look so that an update reply stores the market URL and opens this popup instead of finishing sign-in.

I'd rather extend the existing sign-in test than write a new one. It already has the stub server and a signed-in state. After the normal path, I set CommonHeader's GameVersion to "0.9.0", call Engine.Reset, and load "Logo". Then I step until an AppUpdatePopup exists, again capped at 600 frames. The version has to go back to "1.0.0" in a finally block so a failure can't leak into other tests. The stub server presumably needs a minimum version above 0.9.0 and a market URL in its reply; I'll confirm that on the server side.

The test should pin two things. First, clicking the update button opens "market://details?id=com.example.game". The engine reports OpenURL on the console, so I capture that output with a small Printed helper that swaps Console.Out and always restores it. Second, bSignFlag stays false, because an outdated app must not count as signed in. The test name changes to match the wider scope.